When an architecture diagram is built, a project's reference to an assembly file that another project in the same solution builds does not turn into an edge between the two projects. Reference edges are created without a resolved target project, so the assembly-reference path fails its assertion. Such a reference should produce an edge from the referencing project to the project that builds the assembly, the same way the solution's own walk resolves it. A reference to an assembly that no project builds should give no edge rather than fail. The diagram should show real dependencies even when they go through built binaries.

Today `CreateGraphElement` sends every `IProjectToModuleReference` straight to `CreateEdgeFromProjectModel` without a target project. The existing comment already admits the result: for assembly references the later branch has no target and hits its assertion. Project-to-project references get by, but a reference to a built DLL cannot be mapped onto a node. The mapping from reference to project already exists in `ProjectModelGraphUtils.GetTargetProject`, which takes an `OutputAssemblies` service and returns null when no project in the solution builds the assembly.

The cleanest fix reuses that helper rather than writing a second lookup. I'll make `GetTargetProject` internal, get `OutputAssemblies` from the reference's solution, and pass the resolved project into `CreateEdgeFromProjectModel`. That keeps element creation and the solution walk in agreement about what a reference points at. When the target is null and the reference is an `IProjectToAssemblyReference`, I return null, which the method's `[CanBeNull]` already allows. External assemblies such as framework DLLs are common, so they must not assert. For other reference kinds I still pass the (possibly null) target through. That path probably needs a check of how `CreateEdgeFromProjectModel` treats a null target there.

The test builds a solution with App and Core in a Src folder. It sets Core's output assembly name to the test assembly's name and adds to App a `ProjectToAssemblyReferenceDescriptor` pointing at the test assembly's location. Both project nodes are created first. Then it creates the element for App's single module reference and asserts that it is an edge whose source and target names are App and Core. A case for an unresolved assembly returning null would also be worth pinning down.